The database code fails to start when it runs on the netstandard build of System.Data.SQLite, such as under Mono on Linux in the new test suite. Entity Framework cannot work out which provider factory belongs to a SQLite connection. Database creation and the update routine should work there exactly as they do on Windows, so the database tests can run.

The DbConfiguration registers SQLite's DbProviderServices under both "System.Data.SQLite" and "System.Data.SQLite.EF6", and it builds connections as plain SQLiteConnection objects. That is enough where the full-framework SQLite reports its own factory. On the netstandard build, SQLiteConnection probably does not name its factory. EF's default lookup then cannot find a provider, and context initialization fails before UpdateService.CheckUpdates can do anything. The fix belongs in the configuration. I will register an IDbProviderFactoryResolver that returns SQLiteFactory.Instance for any SQLiteConnection. The context then has to be bound to this configuration with DbConfigurationType, so that the resolver is actually used.

A resolver replaces EF's default one for every connection, so it has to handle the others too. EF hands its own EntityConnection to the resolver, and that must get EntityProviderFactory.Instance. Anything else falls back to DbProviderFactories.GetFactory(connection), the ordinary lookup. I would rather do this than chase a separate registration per provider name. The test to write deletes the database and runs CheckUpdates on a fresh file. It then checks that the expected registers and the two NLE products exist, and that a second update run adds nothing.